The test helpers build scene objects their own way: a bare sprite renderer with no sprite, a collider of unset size, and a separate helper for child objects. The classroom scene builder already does this job differently. Test objects should be built the same way as scene objects, so the tests exercise what the game actually sees.

Today `Add<T>` calls `Classroom.Make` and then adds a `SpriteRenderer`, a `BoxCollider2D`, an `AudioSource` and the script by hand. `Child` repeats part of that for child objects. Meanwhile `Classroom` has private `Art` and `Box<T>` that do nearly the same work. `Art` gives the renderer a blank sprite named after the object and honours an `active` flag. `Box<T>` sets the collider size and adds the audio source and script. Keeping two builders means they drift: test objects currently have no sprite, and their collider keeps its default size.

Rather than copy `Art`'s sprite logic into the tests, I'll make `Art` and `Box<T>` public with summary comments. `Add<T>` then becomes `Box<T>(Art(name, x, y, parent), 1, 1)`, and `Child` goes away in favour of `Art("child", 0, 0, parent, active)`. Its default of active matches `Child`'s. A root made through `Make` still starts inactive, so `Activate` remains necessary. `MenuTests` calls `Child` for the quit dialogue's children and has to switch to `Art` with `false`. Removing `zone` from `Classroom` needs a check that nothing still reads it. Tests should pin that an added script's sprite is named after its type, that its collider is 1 by 1, and that children made inactive stay inactive.